Doc comments across the application layer, including the report catalog, carry bracketed spec references such as "(A.6)", "(A.7.3)" and "(S10.5)". They point at a document readers of the code cannot consult. I want them gone so each summary reads cleanly on its own.

In ReportCatalog, three summaries carry a section tag. The class summary says it groups reports "the way a shopkeeper asks questions (A.6)". IsWakala says a wakala keeps no goods to report on "(A.7.3)". For says it never shows a report its plan cannot read "(A.6)". The sentences already explain the behaviour, so the tags only add noise and will go stale if the spec is renumbered. I am removing just the parenthesised references and leaving the wording otherwise as it is. I am not rephrasing them into prose links, because there is nothing in the code for them to point to.

This is part of a wider sweep, since EditWindow has the same kind of tags (S10.5, A.12.2, R.7) and needs the same cleanup. While editing there, I am also renaming the local currentEnd to today, which reads more honestly against the comment. The comparison logic stays exactly the same. No behaviour changes, so no new test is needed beyond the existing suite still passing.